The test-listing data-access code carries an explicit cast on the ID when each row becomes a Test object, in all three places it does this mapping. The cast adds nothing and clutters the code. As part of a wider tidy-up of the DAL layer, I want the ID assignment written plainly in each spot. What the code returns must not change at all.

In the two list queries and the single-test query, each DataRow is turned into a Test. The ID assignment wraps Convert.ToInt32(dr["ID"]) in a (long) cast. The cast suggests Test.ID is a long, though I should check the property type. If it is, C# already widens an int to a long implicitly, so the cast is noise. Dropping it leaves the compiled result the same. The value still goes through Convert.ToInt32, so its range and its handling of the column are exactly what they are now. I'm only making the code read better here, not changing how IDs are parsed, so I leave that conversion alone.

I'm making the same edit in all three mappings so they stay identical. The other fields (CreatedOn formatted as "dd-MM-yyyy", Description, Discount and the rest) keep their current form. The same cleanup is going through other DAL classes too: dropping redundant namespace qualifiers, collapsing "== "1" ? true : false" into a plain comparison, and returning new response objects directly. A test should check that each of the three methods still returns the same ID value from a known row, so it's clear nothing changed for callers.